In `checkBinaryOperation`, the locals that hold the operands' value domains have numbered, meaningless names. That makes it hard to tell which operand each check looks at. The modulo check is worst: a long condition compares bounds of two integral domains whose names give no hint of left or right.

I want the method to read clearly, so that each neutral-operand and modulo check visibly refers to the left or the right operand. Nothing may change in behaviour: the same expressions are flagged with the same message and the same arguments.

`checkBinaryOperation` reads three domains up front. `domain` belongs to the whole expression, `domain2` comes from `left` and `domain3` from `right`. A switch on the expression kind then applies the rules. Addition is flagged when either operand is zero. Subtraction is flagged when the right operand is zero. Multiplication is flagged when either operand is one. Division and integer division are flagged when the right operand is one. Modulo is flagged when every value of the left operand is smaller in magnitude than every value of the right. The add and mul messages also carry a 1 or 2 saying which operand is neutral.

The problem is that nothing in the names links `domain2` to the left side or `domain3` to the right. A reader has to go back to the top of the method each time to remember. The risk of misreading is real, because the rules are not symmetric: subtraction and division only look at the right operand. The modulo branch then adds `integralDomain` and `integralDomain2`, which are fed from those numbered domains. Its condition mixes `LowValue` and `HighValue` of both sides, with negations and comparisons against zero. Checking it against the comment's example, x in [-2,3] with y in [5,9], means untangling the names first.

I will rename the locals so the side is in the name: `leftDomain` and `rightDomain`, then `leftIntegral` and `rightIntegral`. `domain` stays as it is, since it refers to the expression itself and the null and zero guard on it is unchanged. I considered two other options: dropping the locals and calling `left.Domain` and `right.Domain` inline, or pulling the modulo test into its own helper. Inlining would repeat property reads several times in each branch and make the modulo condition even longer. A helper is a bigger structural change than this needs. Plain renames keep the logic exactly where it is, and a reviewer can check them at a glance.

The care needed is in keeping every comparison and every operand position intact. The operand-selection ternaries must still test the left side. `!Util.isZero(leftDomain)` yields 2 and otherwise 1, and the multiplication case does the same with `isOne`, so the "which operand" argument keeps meaning 1 for left and 2 for right. The modulo condition must keep its exact shape, just with the new names:
- the null and `isEmpty` checks on both integral domains;
- the positive-divisor arm, comparing the left high and low bounds against the right low bound;
- the negative-divisor arm, comparing the negated left high bound and the left low bound against the right high bound.

The message args array must still list the left integral domain first and the right one second.

These are locals of a single method, so nothing outside it has to change. The message key "AuditONE.1" and the `message` call are untouched. It is probably worth a quick look at whether the other checks in the same class use the same numbered style and would benefit from the same treatment, but that is not required here.

Tests should pin down that behaviour stays the same. Adding zero on the left reports 1, and adding zero on the right reports 2. Subtracting zero is reported only when zero is on the right. Multiplying by one reports 1 or 2 depending on which side holds the one. Dividing by one is reported only when the one is on the right. A modulo with x in [-2,3] and y in [5,9] is flagged and carries the two integral domains in left-then-right order. A case where the ranges overlap in magnitude is not flagged.